The sync form never lists the "garretra…" databases because the prefix check cannot match, so none can be selected for syncing. Every database whose name starts with "garretra" (any case) should appear, with its year range, such as "2023-2024", shown correctly.

While filling the grid from "show databases;", the code takes the first 3 characters of each name with Mid and compares them to "GARRETRA". Three characters can never equal an eight-character string, so that branch never runs and no garretra database gets a row. The year extraction has the same mistake. It reads 4 characters from position 4 and 4 from position 8, as if the prefix were three letters long. Fixing only the prefix check would therefore turn "garretra20232024" into a wrong dyear. The comment next to it already says that name should give "2023-2024".

I'll make the prefix length 8 so it matches "GARRETRA". Because Mid is 1-based, the years then start at positions 9 and 13. The ElseIf branch for "DEF" correctly uses 3 characters, so I'll leave it as it is. The comment still holds that schemasas and schemadsas match neither prefix. Mid does not raise an error on short names, so a bare "garretra" would show a dyear of "-", which is acceptable. A test should feed in garretra20232024, an upper-case variant, a def… name and schemasas. It should then check that each garretra row is checked and shows "2023-2024", and that the schema databases never appear.